The on-screen keyboard that opens from a numeric box does nothing when its character keys are clicked, so no value can be entered. Shift (Caps Lock) also fails to switch letter case. Key clicks should type their character, and Shift should change only the letter keys, not the function keys.

Both the click handler and the loop that re-cases keys after Caps Lock decide whether a button is a character key by testing `Name[0] == '_'`. The buttons are named with a three-letter prefix, such as "btn_q" and "Btn_7", so the first character is never an underscore. As a result, no key is ever treated as a character key: clicks type nothing and Shift changes nothing. Moving the test to index 3 matches the underscore after "btn" or "Btn" and keeps the existing "btn_uzay" exclusion. Names shorter than four characters would throw, so I should probably confirm that every button on this form is at least that long.

With this looser test, named function keys like "Btn_Gonder", "btn_BackSpace", "btn_Silme" and "Btn_Iptal" also pass in the case loop. Their labels would then be upper-cased, so I also require `btn.Text.Length == 1` there. Digit labels are unaffected by ToUpper. I am not sure whether the click handler is ever wired to those function keys, so that still needs a look. A test should open the keyboard from an `HMI_NumericBox` and check that Caps Lock flips the case of "btn_q" while the function-key labels stay unchanged. It should then click 7, 7 and Enter and check that both the box and the tag read "77".